Several helpers in the DorlaVik.Logic code assign a result to a local variable only to return it on the next line. Examples are the image URL insertion helper and the two NewPriceCultureString_Int price formatters. This adds noise and trips analyzer warnings. They should return their results directly, and nothing callers see should change.

The URL helper splits dorlaVikImageUrl at the last index of extensionName. It joins strTemp1, insertString and strTemp2 into finalstring and returns that. The string overload of NewPriceCultureString_Int parses priceStr with the invariant culture, calls the double overload, and stores the result in Newprice_Int before returning it. The double overload formats with "C0" under the given culture, strips replayStr, "$" and "₱", and also returns through a local Newprice_Int. None of these locals is used anywhere else, so each can become a direct return. The name Newprice_Int also breaks normal local naming, and removing it avoids renaming it.

This is a pure cleanup with no change in behavior. The Replace chain, the parse that throws on bad text, and the substring logic all stay as they are. Related tidying elsewhere drops redundant Bitmap casts and an unused _mapId local. A test of the price formatting, such as a value with a currency symbol stripped, should still pass unchanged.